The special-skill classes are noisy. Each GetDescription builds its string into a throwaway local before returning it. Numeric expressions are full of redundant float casts. Some code uses base.name where plain name would do. I want these cleaned up across the skills without changing any behaviour, so the code is easier to read and maintain.

In PyreSlashSS, GetDescription builds the text into a local desc and returns it on the next line, so I can return the concatenation directly. The angle loop casts j, j + 1 and totalFlameArcs to float. Each product already has 360f as an operand, so the integer is promoted before the division. The casts add nothing. The ranges passed to _random.Range stay the same: slice j runs from j·360/totalFlameArcs to (j+1)·360/totalFlameArcs.

The same pattern repeats in PurgingSongSS, PrecisionAssaultSS, ProtectSS, QuillSpraySS and PoisonDaggerSS, so I'll clean them together. The base.name to name swap in PoisonDaggerSS only applies where no member hides name, which I should check. The one place to watch is integer division. In QuillSpraySS the float cast on the divisor can go only because ActivationInterval is probably a float, which I need to confirm. In the percentage expressions, the float PercentGainPerLvl keeps the multiplication in float. A test should check that each description string and each computed damage value or angle range is unchanged for several skill levels, including level 1.